The accessor that fetches a UI behaviour instance through BehaviourLocator is named GetTaskProgressBar. That reads as if every call site were asking for a task progress bar, when it actually returns whatever panel the type arguments name: FireBtnWindow, ScreenAlphaPanel, RevivePanel and so on. This misleads anyone reading turret mounting, fades, revives or shop code. The accessor should have a name that says it returns the located instance, used consistently across the project, with no change in behaviour.

In the player module, turret entry and exit reach FireBtnWindow through BehaviourLocator and call EnterTurretMode or ExitTurretMode on it. The turret mount fade goes through ScreenAlphaPanel and StartFade with context.OnScreenHalf. All three calls use GetTaskProgressBar, even though none of them has anything to do with a progress bar. The accessor is generic over the panel and behaviour types, so the name is simply wrong. Elsewhere it sits next to opaque method names like kyp, kmh, kwe and nxs, which makes those sites hard to follow. I'm renaming the accessor to GetInstance, which fits what it returns. I'm not adding a second alias, because keeping both names would let the misleading one survive.

Because this is a rename on a generic static, every caller has to move at the same time or the build breaks. That covers the level/outland code, PvP views, the boss HP handler, the session manager, shop and login code, and more files besides these. Where I'm already touching the opaque panel methods, I'm giving them readable names (StartSceneCameraAnimFade, ShowFinish, ShowRevive, CloseWindow, SetVisible, ShowNextLine), and BgmController.nxn becomes MusicSource. Those definitions have to be renamed too. The null checks at callers such as BossHpPanel and NetLinkingState stay exactly as they are. A compile-time check is the main test. Beyond that, a mount/dismount run should still toggle turret mode and trigger the fade callback.